GUI tests leak state into each other. A test that opens editors can leave their windows on the window manager's desktops, and it can also add whole new desktops or change which desktop the IDE treats as its master. Today the test cleanup removes only the windows the fixture itself created. The leftover gadgets keep answering the window manager's frame events in later tests, so results depend on test order. After each test, the desktops should be back as they were when the fixture started.

The fixture's cleanup removes only the windows it tracked in m_windows, then resets the mouse and deletes the layout files. Windows that the code under test creates are never touched, for example an editor opened on a desktop. Desktops it adds are not closed either, and it may also reassign SolbeTec.IDE.MasterDesktopID. Those gadgets stay registered and go on receiving frame events from Manager, which is how one test's leftovers disturb the next.

I'd rather not try to hunt down each kind of editor that might leak. Instead I'll take a snapshot in the constructor, right after initialisation: the master desktop ID, and for every desktop in Manager.Desktops, its window list plus its on-top window list taken from GetDesktopDetails. In Dispose I compare against that snapshot. Any window that wasn't there before is removed and destroyed, any desktop not in the snapshot is closed, and the master ID is restored. One detail needs care. The window manager keeps a desktop's chrome for the desktop's whole life, so the snapshot has to exclude windows that are ancestors of the chrome's tabControl. I'll do that by walking the parent chain. Without it I'd either destroy chrome or see false differences. GetDesktopDetails can return null, and I treat that as an empty list. A desktop that is new since the snapshot has no entry in the before-map, so all of its windows go, and then the desktop itself is closed. This needs System.Linq.

A test should open an editor on a new desktop without cleaning it up. A second test should then confirm that the desktop list, each desktop's windows and the master desktop ID match what they were before the first test. The chrome tab control should still be there.